The remittance repository factory (facRemessa) still compares the requested database type against the old SqlServer2000 member of BancoDados.Dados.enmTipoBanco. The data layer now uses SqlServer as the name for that type. The factory should pick the SQL Server repository for the current SqlServer value, so remittance data keeps working against SQL Server and agrees with the other factories.

The fnConstruir logic in facRemessa branches twice. A nonzero connection id, negative included, goes to the constructors that take the id; an id of 0 goes to the ones without it. Inside each branch, the enmTipoBanco value decides between repRemessa_SqlServer, repRemessa_MySql and repRemessa_Oracle. The SQL Server test in both branches still reads enmTipoBanco.SqlServer2000. The data-layer enum uses SqlServer as the member name. repGrupo_SqlServer is moving from SQL_Server to SqlServer, and facBoleto is moving from SqlServer2000 to SqlServer. So the remittance factory has to follow, or it probably won't compile against the current enum, or it will never match.

I'm renaming the member in both comparisons and leaving the id handling and the MySql/Oracle branches untouched. An unmatched type still leaves objRet as Nothing. I'll check the rest of the project for leftover SqlServer2000 or SQL_Server references, plus hard-coded 0 passed as the type. A test should confirm that SqlServer returns a repRemessa_SqlServer both with id 0 and with a nonzero id.